The add-in's test host can start Excel or Word and find controls on forms, but the tests built on it have no easy way to work with the typed Excel or Word application. They also cannot read the shipped example files, such as templates.xml, or build a document that carries custom XML parts. They cannot dismiss a message box and check its text, or answer an Open or Save dialog. So the loading, ribbon and tickmark behaviour in Excel and Word goes untested. The host should offer these abilities so those tests can be written briefly.

The test base class already exposes the running add-in through Addin and has helpers for answering forms on a timer and finding controls. Start lets a test boot Excel or Word at a given version with a file name. What tests can't yet do is reach the host as a typed interop object, feed the add-in real example data, or get through the modal dialogs the add-in raises. The load tests I'm writing need to call Addin.LoadTemplatesXML with the example templates.xml. Tickmark tests for Word will need WordApp.Selection and ActiveDocument.Comments.

I'll add ExcelApp and WordApp properties that cast Office.Application to the interop types. That is better than casting in every test. For the example files, the test binary's base directory sits somewhere below the repository. So Example walks up parent folders until it finds an "example" folder holding the requested file, and then reads it. One edge case: if the file is never found, Path.GetDirectoryName eventually returns null and the next Path.Combine throws. That is acceptable as a loud failure. Package writes a zip into the test's Folder with customXml/itemN.xml entries, numbered from 1. This probably matches how the add-in reads stored XML from a document, and it avoids checking in binary fixtures. It returns the bare name, because Start takes a file name relative to the folder.

For dialogs, AnswerMessage queues an answer that reads the private msgbox_text field, closes the box, and returns a getter. That way the test can assert on the message after the action that raised it. AnswerFile finds the "File name:" label, finds the combo box at the same Top, and types the path into it. It then clicks the button captioned Open or Save. Matching by position is fragile, but the dialog gives no better handle.

Tests should pin down that LoadTemplatesXML with the example file makes the Templates group appear. They should check that Excel shows Data Loading but not Design Mode, and that Word is the reverse. They should also cover Word tickmarks landing as a comment, and that closing a document removes its XML data by full name rather than by path.